The index and shrink maintenance service can only rebuild indexes and shrink the database. Users also want to reorganize indexes and update statistics in the same run, and turning these on must not break the existing rebuild and shrink behaviour or its progress messages.

Today `IndexShrinkDbService.BuildSqlCommand` takes an `IndexShrinkDbFormModel` with `DbName`, `ShrinkDb`, `ShrinkLevel`, `RebuildIndex` and `FillFactor`. It produces a script whose messages report "Rebuilding of Index on table - … completed." for each table. I am adding reorganize-index and update-statistics options to the model, probably as `ReorganizeIndex` and `UpdateStats`, and having the service emit the matching statements when they are set. The form and whatever binds it probably need the new fields as well, and I still need to check that.

The integration test that runs the generated SQL against a real database should set every option at once, including a fill factor of 90. That proves the combined script is valid T-SQL and runs end to end. I am keeping the expected message list unchanged: exactly the two rebuild messages for Customers and Orders. That pins down that the new steps add no extra messages, or that rebuild takes precedence when reorganize is also requested. Which of these holds depends on how I write the generator, and I should decide it on purpose.